The code that loads the bike table and the level table reads poorly. Both loops build their entries in a local named `eme`, a name that says nothing about what it holds. Anyone following how a `ZiXingCheRe` or a `Guanka` entry is filled has to work out from the type which record is meant. The same kind of unclear local name turns up in the shop and bike-switch screens. I want each entry's local name to say what the entry is. The loaded data and every behaviour must stay exactly as they are.

In `ReadData`, the first loop walks `jsonData["ZiXingChe_Res"]`. It creates a `ZiXingCheRe`, copies each field from the JSON object at index `i` with an `(int)` or `(float)` cast or `ToString()`, and appends the record to `zixingche_Res.ZiXingChe_Res`. The second loop reloads `jsonData` from `TableJson/Guanka` and walks `jsonData["Guanka"]`. It builds a `Guanka` with its scalar fields and three inner loops over `daojuZu`, `levels` and `quanzhong`, then adds it to `guanka_peizhi.Guanka`. Both loops call their record `eme`. The name suggests neither a bike nor a level. Since it is the same in both loops, a reader skimming the method can easily mix the two blocks up.

The cause is only naming. Nothing is wrong with the logic, so this is a rename and nothing more. I use `che` for the bike record, which matches the "ZiXingChe" naming the table already uses, and `guanka` for the level record, which matches its type and its list. I also considered pulling each loop into a helper method or binding the JSON row to a local first. That would tidy things, but it changes the structure of the method, and I want a change whose result is plainly identical. A rename inside each loop body keeps every cast, every key string and the order of assignments as they are.

One edge case matters for the compiler. C# is case-sensitive, so a local `guanka` does not collide with the type `Guanka` or the field `guanka_peizhi.Guanka`. Each new local is declared inside its own `for` block, so `che` and `guanka` only live for one iteration and cannot shadow each other. I still need to check the rest of the method and the class for any existing member or outer local named `che` or `guanka`. If one exists, the build fails, or the name shadows the member in a confusing way.

The comments above each loop describe what the data must look like: bike levels 1, 2, 3 in order with no gaps, and arrays that may be empty. They stay as written, because nothing about parsing changes. Empty `daojuZu`, `levels` or `quanzhong` arrays still just give empty lists, because the inner loops run zero times.

The same cleanup belongs in the UI code that consumes these lists. In `ShoppingCanvas`, the rect read from `grid` is called `shopitemrect`, though it sizes and positions the grid, not a shop item. It should be `gridrect`. In `QieHuanCanvas`, the loaded prefab is `iem` and should be `itemPrefab`. The value computed from the bike count divided by two and rounded up is named `height` but is the column count used for the width. The image found under `cheImg` is `Itemsprite` and should just be `cheImg`. None of these renames touch the numbers involved, such as 577, 145 or 206.

For testing, behaviour must not change. The project must build, with no new naming conflicts. After loading, `zixingche_Res.ZiXingChe_Res` and `guanka_peizhi.Guanka` must hold the same number of entries, with the same field values, in the same order. The shop grid size and position and the switch-screen grid width must come out the same for a given bike count. If a check compares a loaded snapshot before and after, it should show no difference.